When the phone's realtime connection drops and comes back, messages sent in the meantime never show up. The first message received after reconnecting is stored, and the room then believes it is fully synced, so the gap stays. Separately, a fresh start never stores room members or room meta locally, so things like a DM peer's display name cannot be resolved. The chat should fill in missed messages after a reconnect, and start-up should store members and meta on the first run. A second start should then find them unchanged instead of fetching them again.

Two faults sit behind this, both in code next to the tests I'm writing. When a message is saved, SQLiteDbContext moves the room's sync cursor to that message's ServerSeq no matter what came before. The delta backfill asks only for messages after LastSyncServerSeq. So after a reconnect, the first live message past a gap pushes the cursor beyond the messages that were missed, and no backfill will ever ask for them. The cursor needs to mean "everything up to here is stored locally," and the comment on LastSyncServerSeq should say so. I'll advance it only when the incoming ServerSeq is exactly the stored cursor plus one. After a gap it stays where it is and the backfill fills the hole. Whatever triggers the backfill on reconnect or rejoin still needs a look to confirm it runs from that cursor.

The second fault is in the main chat loader. It takes MetaEtag and MembersEtag from the compact room list and writes them locally before any backfill runs. The backfill then sends those fresh ETags, gets 304, and skips storing the members and meta, because it assumes it already holds them. I could keep the compact ETags and add a check for whether members exist locally. It is simpler to stop writing them in the loader and let the backfill store the ETags of the meta and members it actually reads. The room meta and summary upsert stays where it is.

The first test opens the room the test treats as the DM and waits for 4 items. It then takes BatonChat from the service provider and disconnects. Two messages go in as leeyh while it is down. Then it reconnects to the chatHub URL, rejoins the DM, and sends a third. The view must reach 7 items in order. Local storage must hold ServerSeq 1 through 7 with nothing missing, and the cursor must sit at 7, which pins down both the backfill and the cursor rule.

The second test logs in, opens the sqlite file directly, and checks that every room's stored RoomMemberLocal user ids match the members in app state. It also checks that ResolveDmPeerDisplayNameAsync returns 이영희 for kimcs. It closes that connection before a restart, so the file isn't held open. To tell whether a second start refetches anything, AppHarness needs a record of served requests. I'll add middleware that appends the path and status code to a Requests list under a lock, and read it under the same lock. After RestartPhoneAsync, the meta and members requests should number 4, which is probably meta and members for each of the two seeded rooms, and every one should end in 304.

One edge: a message whose ServerSeq is at or below the cursor, such as a duplicate delivery, must not move the cursor backwards. The exact-next check already leaves it alone.